Custom menu configuration fails to load in two cases. The first is a separator placed at the top level of the menu bar. The second is an item whose configured position is past the end of its parent's current drop-down list, for example when sibling items before it were moved elsewhere. Both should load without errors, keeping the order that was configured as closely as possible.

FindItemFromTopMenu loops over topMenu.Items with a foreach typed as ToolStripMenuItem. A top-level separator is a ToolStripSeparator, not a ToolStripMenuItem, so the explicit cast that foreach inserts throws as soon as the loop reaches it. IsMatchById already takes the item it is given, so I only need to type the loop variable as ToolStripItem. I should check that the loop body uses nothing specific to ToolStripMenuItem; if it looks into DropDownItems, that part needs a guard.

The second problem is in the insertion branch where item is null. That branch calls parentMenu.DropDownItems.Insert(index, matchItem) using the configured index. If earlier siblings were not placed under this parent, for example Exit staying under File while Calc is configured after it under Tools, the index can exceed Count and Insert throws. Clamping the index with Math.Min to DropDownItems.Count appends the item at the end instead.

The test should put a separator at top level and confirm it comes out as a ToolStripSeparator in the right position. It should also confirm that Tools ends up with only Calc.